The source-wrapping constructors of the client position portfolio request and data frames set their packet type from a bare number, 86. That is hard to read and can drift from the frame enum. Tie the code to the named frame type instead.

Both constructors that wrap an existing RTData set PacketType by converting the literal 86 to an invariant string. The request then checks for 9 fields and the data frame for 76. The two share this code, and only the field count tells them apart. The parameterless constructors elsewhere in this family already pass an EnumRemoteTradingFrame member to the base. So the number is written twice and could get out of step with the enum. I will convert (int)EnumRemoteTradingFrame.ClientPositionPortfolio with the same invariant culture, which keeps the string format the same. The same swap goes across the sibling frame classes.

The value written should not change. That only holds if ClientPositionPortfolio really is 86, which I still need to check in the enum. A test should wrap a 9-field and a 76-field source and assert that PacketType is "86" for both. It should also check that the wrong count is still rejected.